Dynamic reports cannot include several prescription and dispensing columns that users ask for. Among them are set of usage, dosage per day, reiteration, reimbursement, access application sent and reply, DMP reply, created and created date, GP name, substitution reservation and reason, dispensation, withdrawn and abandoned with dates. A column named "ATCCode" is also not recognised as the existing ATC code column. Reports should accept all of these.

The dynamic-report column enum ends its main list with CanUseForMedicationReviewStatistics. After that comes a section of alias members that map the client column chooser's names (S41) onto canonical members, for example SlvApplicationStatusDate = SLVReplyDate and Signed = Prescriber. The columns users want have no member, so a report request that names them probably fails to parse or gets dropped. I am adding them as new canonical members, each marked [EnumMember] so they serialize across the service boundary, and I keep them before the alias block. They are genuinely new columns, so aliasing them to existing members would be wrong. ATCCode is different: it is only another spelling of AtcCode, so it belongs with the aliases. Because aliases share the underlying value, the enum's ToString and serialization of that value may produce either name. That needs a check wherever names are emitted.

Appending the new members shifts no existing numeric values, as long as the aliases keep referencing members by name. The server-side column builders and the client labels still need entries for each new column. A test should parse every new name and confirm "ATCCode" resolves to the same value as AtcCode.